Mid-game tutorial hints need to be able to show just one specific message for a game, such as the hint when the paw first covers the photo or when wind first blows the pancake. The tutorial entry point should take a starting message and a number of messages to show, with -1 meaning "through the last". Single-message calls then read naturally.

Today StartTutorial(from, to) queues messages from index `from` through `to`, both included. A `to` that is negative or past the end is clamped to the last message. The callers I'm adding want one hint each, at index 2 for the paw and index 4 for the wind. Under inclusive bounds they would have to pass the same index twice, which is easy to get wrong. A start plus a count reads better: (2, 1) means one message starting at 2. So I switch the second parameter to `count`. A negative count runs to the end of the array. Otherwise the exclusive end is from + count, capped at the array length, and the loop uses `<`.

The start is still raised to at least 0. The log line now prints the start and the count. I need to check every existing StartTutorial caller, because an old (0, -1) still means "all", but an old (a, b) with b ≥ 0 now means something different. Tests should check that (2, 1) queues exactly message 2 and that -1 queues everything through the end.